The message-wait loop in Module1 tests the failure result of MsgWaitForMultipleObjects against the raw literal 4294967295u. The call itself already passes uint.MaxValue for its timeout, so the same value appears in two different forms. The failure check should read as clearly as the timeout argument, with no change in behaviour.

Today the loop calls MsgWaitForMultipleObjects with a timeout of uint.MaxValue and a wake mask of 1535u. It then compares the result against 4294967295u. It does this once before entering the loop and again inside the loop, where a match breaks out. The surrounding comment already describes failure as uint.MaxValue. The decimal literal is the same number, but a reader has to work that out. It also hides that the failure sentinel equals the value passed as the timeout argument.

I'm replacing both occurrences with uint.MaxValue. Nothing else changes: the while condition on waitResult != 0u || DispatchPendingMessages(loop), the break, and the 1535u mask all stay as they are. I'm not introducing a named constant, because uint.MaxValue is already used in the call and in the comment. The generated code is identical, so no new test is needed. Existing behaviour on a failed wait, which exits before any message is handled only when the first wait fails, should stay unaffected.